The recommendation message parsing and formatting code is cluttered with conversion calls on values that are already strings. The raw request message, the split symbol and company-name pieces, the assembled message content, and the price, stop-loss, square-off, quantity and scrip-info fields are all wrapped in `ToString()` or `Convert.ToString(...)`. This makes the template substitution hard to read and suggests these fields are numeric when they are not. I'd like this noise removed so the code says plainly what it does. The composed messages and log output must stay exactly the same.

The parser logs the incoming request with `"Request Msg : " + rawMsg.ToString()`, then splits `rawMsg` on `'|'`. Later it splits `view_data[posReserved1]` on `'$'` and assigns the pieces to `RecoDataObj.strSymbol` and `RecoDataObj.strCompanyName` through `Convert.ToString`. It assigns `strMessageContent.ToString()` to `enrichedMsg.MessageContent` in two places. In the template-filling section it substitutes `<Price>`, `<SQPrice>`, `<SLPrice>`, `<QTY>` and `<SCRIPINFO>` using `Convert.ToString` on `fPrice`, `fSqOffPrice`, `fSLPrice`, `sQty` and `sScripInfo`. It does this in both branches, except that the second branch substitutes `<Price>` with `strPrice` rather than `Convert.ToString(RecoDataObj.fPrice)`.

These wrappers add nothing because every one of these values is already a string. `rawMsg` is split with `Split('|')`, and the elements of `strSymbolInfo` come from `Split('$')`. The `RecoDataObj` fields are passed straight to `string.Replace(string, string)`. That overload only accepts a string, so the fields must already be typed as strings despite the `f` prefixes that hint at floats. I'll check the field declarations to confirm this rather than trust the names. `strMessageContent` is probably a plain string too, since it is assigned directly to `MessageContent`. I'll confirm its declaration, because a StringBuilder would still need the conversion.

Two clean-ups are possible: leave the values as they are, or tidy the fields themselves, for example by renaming `fPrice` and the others. Renaming goes beyond this file and changes the data object other code may use, so I'll stay local. I'll only drop the redundant calls and leave names, branch structure and the surrounding `Trim()`/`ToUpper()` handling alone.

On behaviour, `Convert.ToString(string)` returns its argument unchanged, so a null field is still null afterwards. `Replace` with a null replacement removes the placeholder, as it did before, so the substitution results don't change. The `strSymbolInfo` assignments are already guarded by non-null, non-empty checks, so they don't change either. The only real difference is with null: `rawMsg.ToString()` and `strMessageContent.ToString()` would throw, while plain concatenation or assignment would not. For `rawMsg` that hardly matters, because the `Split` call on the next statement would throw anyway. For `strMessageContent`, a null would now reach `MessageContent` instead of throwing at that point. That is at most a narrowing of a crash path, and it only applies if the variable can be null there, which I'd guess it can't.

No other file needs to change, since the field types, the `MessageContent` property and the log call signatures stay as they are. The log lines keep identical text, and the final `FormattedText` log of `MessageContent` is untouched.

A test should pin down the formatted output. Feed a pipe-delimited message with a `$`-separated reserved field into the parser. Check that `strSymbol` and `strCompanyName` hold the expected pieces, and that a template containing all five placeholders comes out with the same substituted text in both the `T` and non-`T` branches. It should also cover a case where one of the fields is null, to confirm the placeholder is still stripped rather than causing an error.